The hand-written render code in FinalizeKsefCertificatePage is hard to read. The BuildRenderTree method calls its builder parameter `__builder`, and the nested child-content lambda calls its own `__builder2`. These double-underscore, numbered names say nothing about which part of the tree each builder writes into. Other components such as Routes, App and KsefCertificateDetailsPage are getting the same cleanup. The page should use plain, descriptive names so maintainers can follow it. Rendered output, sequence numbers and the parameters passed to child components must not change.

Today BuildRenderTree takes a RenderTreeBuilder named `__builder`. It opens a PageTitle whose ChildContent lambda writes the localized title through `__builder2`. It then opens a ManageWrapper whose ChildContent lambda, again through `__builder2`, writes an h3 header and a FinalizeKsefCertificateContent with EnrollmentId passed as a component parameter. Reusing `__builder2` in both lambdas is legal because they are separate scopes. The catch is that the names show nothing about nesting, and in other components the numbered suffixes go deeper, up to `__builder5`.

I will rename the outer parameter to `builder` and each child-content lambda parameter to `content`, since each one writes a ChildContent fragment. This is a pure rename. Renumbering sequence numbers or restructuring the tree is out of scope. The App component notes that sequence numbers must stay fixed per position because the renderer diffs by them, so every number from 0 to 10 stays exactly as it is. Moving this markup into a .razor file is an option, but it would change how the page is built, while the related components keep the hand-written form. Renaming only keeps the change small and consistent with them. The comment about EnrollmentId defaulting to an empty string stays where it is.

The edge case is lambda capture. Reusing the name `content` in both sibling lambdas is fine, but naming a lambda parameter `builder` would shadow the outer parameter and hide which builder each call writes into. That is why the lambdas get a different name. The other components take the same approach with names matched to their slots, such as `accordion`, `items`, `found` and `notAuthorized`. Nothing outside this class should need to change, because parameter names in an override don't affect callers. A render test, probably using bUnit, should pin down that the page still emits the title, the localized h3 header and a FinalizeKsefCertificateContent that receives the given EnrollmentId.